When a player fires and the aiming ray misses the FakeWall layer, shooting throws an exception instead of firing normally. The player should still be able to shoot in that situation. The shot should go off with its usual effects and nothing should crash.

Right now, when the fire input starts and `TryToShoot()` succeeds, the code calls `ShowShootAnimations(testResult)` and then `Shoot()`. The comment beside that call already says `testResult` can be null when the ray misses the FakeWall layer. `ShowShootAnimations` still dereferences `result.fakeHitPoint` without checking, so a miss throws. `Shoot()` is then skipped for that frame. The camera shake and the `ShootEffect` run before the dereference, so those still happen.

Of the two possible fixes, I'd rather guard inside `ShowShootAnimations` than skip the whole animation call at the call site. The shake and muzzle effect are still correct for a shot that hits no fake wall. Only the `RotateTowards` aim correction needs a hit point. On a miss the weapon keeps its current aim. I also need to update the comment so it says the weapon's aim is left alone on a miss, not that the method reads the hit point. A test should disable the FakeWall collider, fire, and check that no exception reaches the player loop.